The query that lists a user's active business places fails, or returns wrong results, on databases that need ANSI-style SQL. Only its final condition is translated to ANSI form, while the SELECT, FROM and JOIN parts stay in bracket syntax. The whole query text should be translated so that users see their business places on every supported database.

GetQuery builds its SQL by joining a verbatim literal, the escaped userCode and a second literal with +, then calls ToSQLAnsi on the end. In C#, member access binds tighter than +, so ToSQLAnsi runs only on the last literal, the Disabled = 'N' condition. The SELECT from [OBPL] joined to [USR6] and the UserCode filter keep their bracketed identifiers. Where ToSQLAnsi probably rewrites brackets into ANSI quoting, the result mixes two syntaxes and is likely rejected.

The smallest fix is to put parentheses around the whole concatenation so that ToSQLAnsi runs once on the complete text. I could call ToSQLAnsi on each literal piece instead, but that spreads the call around and is easy to break again. One edge case: the escaped userCode now passes through ToSQLAnsi as well, so a user code containing brackets might be rewritten. That still needs a look. A null userCode still becomes an empty string. A test should check that the full query GetQuery returns is converted, including the OBPL/USR6 part, and that doubled quotes in userCode survive.